The test that checks that APMWorkTest runs the sequence app in test mode reaches into a private `_app` field by reflection and reads its phase directly. That ties the test to internal field names and state. The test should instead verify test-mode startup from what the app itself reports.

Right now WorkTestRunsTheSequenceAppInTestMode adds the APMWorkTest component and steps 30 frames. It then uses reflection to get the non-public `_app` field of type ApmDemoPlayCs.App, and asserts that GetPhase() returns IdleTestMode and that IsRunning() is true. That breaks whenever the field is renamed or the App's internal API changes, even if the behaviour is still correct. The app already logs its phase transitions to the console, so the log is the observable contract.

I'll redirect System.Console.Out to a StringWriter around the Add and Frames calls. I'll restore the original writer in a finally block so a failure doesn't leak the redirect into other tests. Then I'll assert that the log contains "[ DaemonWait ] To [ IdleTestMode ]", which shows the app actually reached test mode. I'll also assert that it does not contain "APP PHASE END", which stands in for "still running". This needs a System.IO import, and the reflection usage here goes away.